The test suites each carry their own copy of the same small helper. It runs game commands and captures what the game prints to the console. PlayTests has one called Out, and MenuTests has one called Output. These copies drift apart and clutter the suites. I want one shared way to run commands and get their printed output, living next to the existing command runner so every suite uses the same behaviour. Separately, PlayTests should also confirm that a second start restores saved progress, meaning the stored level stars and the session count, before the saved-progress scenario goes on.

Today GameRun.Do runs each command through Commands.Execute and then asserts that Host.Exceptions is empty. Any test that wants the printed text wraps that call itself. It swaps Console.Out for a StringWriter, calls GameRun.Do, puts the old writer back in a finally block, and returns the captured text. PlayTests has this as Out, with Board built on top of it. MenuTests has an identical Output. The two bodies do the same steps, so the duplication is plain.

The natural home is GameRun, next to Do. I'll add a public static Output(params string[] commands) there that does the same swap, calls Do, restores the writer in finally, and returns the captured string. GameRun needs a using for System.IO so it can reach StringWriter. Putting it inside GameRun rather than in a shared test base class keeps the test classes as they are, and it means the exception check in Do still runs on every captured call. The finally block matters. If Do's Assert.Empty throws, Console.Out still goes back to the original writer, so later tests aren't left writing into a dead buffer.

In PlayTests I'll remove Out, point Board at GameRun.Output("board"), and switch every call site: the double-cube finish count, the solve-and-finish capture, the traced solution with "key S", the level list after LevelSelectButton, and both achievement captures in the prefs-file test. MenuTests gets the same treatment. Its private Output goes away, and its calls become GameRun.Output. That includes the case that concatenates two captures to look for "== scene: MainMenu". That still works, because each call restores the console before the next one begins.

The second part concerns the saved-progress check. The prefs-file test in PlayTests already starts the game twice against the same file. After the second GameRun.Start, I'll assert that GetLevelStars("Level_1_14") is 3 and that Mixpanel.SuperProperties["session"] is 2f. That pins down that stars and the session count survive a restart, before the test goes on to the orangepush step. The rest of the scenario is unchanged: orangepush is set to 19 with SetAchievementData, one ACHIEVEMENT EARNED notice is expected, and the file is deleted at the end.

I need to be careful about ordering. The star assertion has to come right after Start and before "load Level_1_14". Otherwise solving the level again could overwrite the value and the check would prove nothing about restoring. The session value of 2f relies on the first Start in this test being the first session for that file. File.Delete(file) before the first Start makes that hold.

To check the result, the suites should build without the local helpers, and every earlier assertion on captured text should pass unchanged. Examples are the single "All_blocks_at_end", the "SPOILER ALERT Level_1_1" line, and the zone_1 level summary. The two new assertions after the restart should hold as well. It is also worth checking that a failing command inside GameRun.Output still reports its failure and leaves later output visible in the test runner.